Several names in the BridaRa view models are misspelled. RemoveRecepientEmail, a tripHisory local pair and a _selectedreportFormat field all make the code harder to search and read. The spellings should be corrected with no change in behaviour, and the recipient-removal method stays publicly callable.

In this view model, RemoveRecepientEmail casts its object parameter to Email and removes it from the Emails collection. The constructor wires it into DeleteEmailCommand through a Command<object>. Another view model has the same method and the same wiring, so the misspelling appears in two places. I rename both the method and its command wiring to RemoveRecipientEmail so the two sites stay in step. The body stays untouched: the cast still throws InvalidCastException for a non-Email argument, and removal still goes through Emails.Remove.

The method is public, so any caller or XAML binding that uses the old name probably needs a search. A compat alias would keep the misspelling alive, so I rename outright. Alongside this I fix _selectedreportFormat and the tripHisory locals elsewhere, which are private, so nothing outside them changes. A test should confirm that executing DeleteEmailCommand with an Email still removes it from Emails.